The comments describing the 286 Stein entries and the one-sided list are wrong about id 8. They say id 8 has 24 entries and that the one-sided list keeps only half of them. In fact id 8 has 12 entries and should be kept whole. The comments should match the real data so that nobody relies on the wrong counts when editing the piece table or the selection logic.

The first comment groups ids 2 to 9 and 12 to 14 at 24 entries each. That does not add up: eleven ids times 24, plus 2 for id 1, 8 for id 10 and 24 for ids 11 and 15, gives 298, not the stated 286. Moving id 8 into the group of 12 fixes this. Ten ids times 24 is 240, plus 2, plus 8, plus 36 for ids 8, 11 and 15, gives 286. Id 8 probably has rotational symmetry, so its block is already half-sized and has no mirror half to drop. The one-sided comment has to change the same way: ids 2 to 7, 9, 10 and 12 to 14 are halved, and ids 1, 8, 11 and 15 are kept whole. The total of 162 holds either way (120 + 4 + 2 + 36), which is probably how the error went unnoticed.

I am rewording the comments rather than restructuring them, because the rest of their claims are correct. I still need to check that the code that builds the one-sided list really keeps id 8 whole, since only the comments change. A test should assert 286 and 162 entries, and 12 entries for id 8 in both lists.